The screen number used to place a window is 1-based today, which is out of step with how screens are indexed elsewhere, so the index is easy to get wrong and the window lands on an unexpected screen. Make the screen number zero-based throughout. The first screen is 0, and any out-of-range value still falls back to the primary screen.

Right now DisplayHelper.Display accepts screenIndex values from 1 up to screens.Length and looks up screens[screenIndex - 1]. Any other value, including 0, sends the window to Screen.PrimaryScreen. A caller who passes 0 expecting the first entry of Screen.AllScreens silently gets the primary screen instead, which can be a different monitor. Rather than keep the offset and ask callers to remember it, I'm switching to zero-based indexing: accept 0 through screens.Length - 1 and index the array directly. That matches Screen.AllScreens itself. The fallback for negative values and values at or past the length stays as it is.

The ScreenIndex setting's doc comment has to say zero-based too. Stored settings and any callers that still add one probably need a look. A test should pin index 0 to the first screen and index screens.Length to the primary screen.